The location DAO uses meaningless variable names that make it hard to read and review. The backing field for q_l_LocationsCount is called sp. The same name sp is then reused as a local for the filtered location query and again for the single location lookup. A reader cannot tell at a glance what each holds, and the local in the paging method hides the field of the same name. I want names that say what each thing is, with no change in behaviour. This matches the cleanup going on in the other DAOs.

Right now LocationsDao keeps the total count in a private int named sp, which the q_l_LocationsCount property wraps. The paging method then declares its own local sp for the LINQ query over mstCUSTOMER_LOCATIONs. That query is filtered on CUSTOMER_ID, DESCR and TAG and ordered by DESCR. The local hides the field inside that method. The assignment still goes through the property, so it works, but reading it means checking which sp is meant. qvCustomerLocation uses sp a third time, for the result of SingleOrDefault. There is no bug here, only names that carry no meaning and a name that shadows the field.

I'll name the field _q_l_LocationsCount, after the property it backs. That is the same pattern being applied to the count fields in the contacts and customers DAOs, so the DAOs stay consistent. The query local becomes locations and the single result becomes location. I won't fold the field into an auto-property. The goal is a pure rename, and keeping the explicit field matches how the neighbouring classes are being treated.

Behaviour has to stay exactly the same. Count() still runs before Skip(startRowIndex).Take(maximumRows). The count still lives on the instance, so the same DAO object has to answer the count call. Null DESCR or TAG still passes the filter, and a missing ID still returns null. Every identifier involved is private or local, so callers shouldn't need edits. I'd still search for sp inside the class to be sure nothing else uses the field. An existing paging test is enough: check the returned page and that q_l_LocationsCount equals the unpaged total.